The credentials-type naming is inconsistent across the settings code. One place says Customer, InternalAdmin and Component. Others say WebAdmin, Entity and Agent, or use ApiConsumerType. Every place that creates, stores, defaults or filters API credentials should use one consistent set of credential type names. The aim is that the code reads clearly and every comparison and default refers to the same members.

The credentials record carries a Type property with a DefaultValue attribute and DefaultValueHandling.Populate. Older records that lack the field therefore deserialize to the Customer default. The three factory paths set Type to InternalAdmin for the web console credentials, Customer for customer credentials and Component for computer credentials. Elsewhere the settings code compares against ApiConsumerType.WebAdmin/Customer/Component and CredentialsType.WebAdmin/Entity/Agent. The same concept has several spellings, so the members have to converge. I'm settling on CustomerCredentials, WebAdminCredentials and ComponentCredentials, and I'm updating this file to match.

I'm keeping the meaning the same. The default for records without a Type stays the customer kind. The web console record maps to WebAdminCredentials, and computer records map to ComponentCredentials. The enabled flags and CoreComputer handling don't change. Renaming members does not change how a stored numeric value deserializes. Whether stored JSON holds numbers or names still needs a look, though. If names are written, renaming could break older data, and the underlying numeric values must stay in the same order either way. Other files need the same switch: the database queries in the settings store and the dictionary split in the credentials cache. A test should confirm three things. A record without Type still loads as CustomerCredentials. Each factory produces the expected type. The customer, component and web admin filters still return the right rows.